When finish data is generated for partition groups, the room numbers come from a running counter, so they depend on whatever happened earlier in the method. Each partition group needs a predictable number that follows the existing rooms and matches the partition display order.

Today, inside the loop over `partitionListShiage`, I just increment `iRoomCt` for each group. Its starting value and any earlier increments come from other parts of the method. The number a partition gets therefore depends on loop history and on the iteration order of `partitionListShiage`, not on the partition itself. It can also drift away from the `heyaInfoNo` values already used by rooms that have `lBuiInfo` entries.

I'll compute the number directly instead of patching the counter's start. The base is the highest `heyaInfoNo` among heya entries joined to `lBuiInfo`, floored at 0 and defaulting to 0 when there are none. On top of that I add the group's 1-based position in the distinct `brimenixHyojiCd` values of `lPartition`, ordered numerically. This stays stable even if groups are skipped or come in a different order.

`IndexOf` returns -1 for a key that isn't in the list, which would reuse the base number. That needs checking, probably against how `partitionListShiage` is keyed. The `heyaInfoNo` values also need checking, because non-numeric ones probably parse to 0 through `NumericUtility.ParseInt`. A test should confirm that partition rooms are numbered consecutively from the highest existing room plus one, in `brimenixHyojiCd` order.